When a transaction status check fails, for example on a transient API error, the mint subdomain window and the other transaction windows stop tracking the transaction and drop back to the form, even though it may still confirm. They should keep checking until it resolves.

Today, in MintSubdomainWindow, when the status lookup returns an error, the else branch dispatches an error Notify, sets TransactionHash to null and re-renders. The timer's IsEnabled is bound to TransactionHash != null, so one failed check turns polling off and the pending panel disappears. A single network hiccup abandons a transaction that is probably still being mined. The fix is to keep the hash in that branch and only notify and re-render, so the AdvancedTimer fires again on its next 10000 ms tick. The Times.Exactly(100) limit still caps the polling. I also need to correct the IsEnabled comment so it no longer says a failed check stops the timer.

The same pattern is in the other transaction windows, so each of them changes the same way. The withdraw window also stops setting TransactionPending to false. OwnerWhitelistMintSubdomainWindow's SetAccessLevel refresh would wipe a pending hash, so it should skip Refresh while a mint is with the wallet or pending. A test should make the first GetTokenInfos call fail, check that the error notice appears, and then check that the later poll still applies the result.